This WebWidgets partial file carries using directives that nothing in it references anymore: BridaNia.Model.UI.Web.Enumerations, ServiceStudio.UndoExecutors, ServiceStudio.PluginAPI.WidgetsAPI.ObjectSetter and ServiceStudio.Serialization.PropertyValuesWithForeignContent. They add noise and hide the file's real dependencies. They should go without changing behaviour.

Right now this part of the static partial class WebWidgets imports four namespaces it probably no longer uses. Those are BridaNia.Model.UI.Web.Enumerations, ServiceStudio.UndoExecutors, ServiceStudio.PluginAPI.WidgetsAPI.ObjectSetter and ServiceStudio.Serialization.PropertyValuesWithForeignContent. Similar stale imports show up across several model files. Some of them are getting similar cleanup, and some of their classes are becoming partial, so the types are probably being split across files. I only delete these four directives and leave the rest of the using block alone, including ServiceStudio.Serialization, ServiceStudio.Import and the PluginAPI Legacy namespace. Nothing else in the file changes.

The risk is that a name in this file still resolves through one of these namespaces, most likely an enum value from the Web Enumerations namespace or an undo executor type. Extension methods would fail loudly here, because the call site would no longer bind to them. Before I remove anything I still need to check each identifier against the code. The test is simple: the project builds cleanly with no new errors, and behaviour is unchanged.